In the shipment editors, the four private helpers that refresh the consignor/loading-place and consignee/unloading-place controls have numeric names (ResetDataSource11, 12, 21, 22). The names say nothing about what each one refreshes, so callers and the doc comments are hard to follow. They should get names that describe their scope, with behaviour unchanged.

Each selection handler merges one side of the party data and then calls a reset helper. The one that calls MergeLp1 resets the consignor and the loading place. MergeLp2 resets only the loading place, MergeUp1 resets the consignee and the unloading place, and MergeUp2 resets only the unloading place. The doc comments already describe those scopes, but the method names are just digit pairs, so a reader has to look up each body to know which fields get touched. I'm renaming them to ResetConsignorAndLpDataSource, ResetLpDataSource, ResetConsigneeAndUpDataSource and ResetUpDataSource. The Lp/Up abbreviations match the existing MergeLp/MergeUp names.

This is a rename only. Bodies, exception swallowing and Enabled handling stay the same. The methods are private, so the change touches the four call sites in the selection handlers, the declarations, and the summaries that cross-reference the other helpers. A build plus the existing selection behaviour is enough to confirm it. I'll also grep the project for any leftover references to the old names.